Tests in the game test suite leak state into one another. The engine is reset before each test, but the game's own static session data (singletons, hacking flags, game type, saves, current level, integration service) carries over. Each test should start as a fresh process would, so results do not depend on test order.

The shared base class's constructor currently resets the hosting engine, clears the registered scenes and re-registers the host's game scenes. Nothing touches the game's own statics. The static singleton registry on SingletonScript keeps instances from earlier tests. JsonHelper keeps whatever hacking state was set. Session still holds the previous GameType, sessionPlayer, Save, CurrentLevel and IntegrationService. So a test that runs after another one can see stale singletons or a leftover save, and may pass or fail depending on order.

I will do the reset in the same constructor, after scene registration. Then every test class that derives from GameTest gets it with no changes of its own. The singletons dictionary is a private static, so I reach it through reflection and clear it as an IDictionary. That avoids widening the game's API just for tests. I assume JsonHelper.ClearHacking() is the existing reset for that helper, but I should confirm it. For Session I set each field back to its start value, GameType.None or null. A useful test would create a singleton or set Session.Save in one test, then assert in the next test that both are gone.